When a trade cache day file is saved for a security we have no header info for, no header flag gets written. Readers still expect that flag at the current cache version, so they misread the file. Any day file, with or without a header, should load back correctly. This matters most for securities that have no security info yet.

Right now SaveCached writes the version. It writes the true flag and the secInfo header only when secInfo is non-null, and writes nothing in their place otherwise. The existing comment already admits the weakness: readers check for the flag once the version reaches minVersionWithHeader. So a file saved at such a version with no header has the data count where the reader expects a bool. Then the whole list is read out of step. TradeInfoCache saves with CacheVersion, which is probably at or above its MinVersionWithHeader, so a day saved before the security info is known breaks.

I'll let the writer know the same threshold the reader uses by passing a minVersionWithHeader parameter. It gets a large default so other callers keep today's bytes. The flag is written whenever secInfo is given or the version is at least the threshold, and its value is whether a header follows. The header is stored after it only when present. TradeInfoCache must pass MinVersionWithHeader. A test should save at version 11 with threshold 9, both with and without a header, and load through LoadCached. It should check the bar count and the header text. It should also check that a header no reader consumes gives null, while a headerless file still loads.